The purchase code decides whether a pack is a coin-priced power-up or an app-store coin pack by comparing the pack type to the literal 6. Both the purchase path and the product-id builder use it. That hidden number breaks silently if the pack enumeration is reordered or extended. The split should be stated in terms of the pack types themselves.

Today the purchase method and GetPackName both cast the StorePackType to int and test whether it is below 6. Anything under that goes through VirtualPurchase at the cached catalog price and gets a cased "Worduken" id. Everything else is treated as a coin pack with a lowercased "worducoin" id. The 6 only works because CoinsSmall probably sits at that position in the enum, and nothing ties the two together. I will compare against StorePackType.CoinsSmall directly in both places so the boundary follows the enum. I will not list the power-up types explicitly, because that would need updating for every new power-up. The comment that says "below 6" needs to change too.

This still assumes all power-up values come before all coin values. I should check the StorePackType declaration and probably add a note there that power-up entries must stay ahead of CoinsSmall. A test should pin the id format for one power-up type and for CoinsSmall, and for the type just before CoinsSmall, so any shift in the boundary shows up.